Many scripts, including the menus in CYVATRA.UI.Menu, carry using directives they no longer need, and the back-navigation override names its parameter as a bare Menu inside a namespace also called Menu. I want these cleaned up so the code reads unambiguously, with menu behaviour unchanged.

This options-style menu imports elbeRo.UI.Audio and CYVATRA.Events.Options, but nothing in it probably uses them. Its volume handling goes through AudioManager from elbeRo.Audio, which stays. HandleNavigateBack takes a parameter typed as Menu. The class sits in namespace CYVATRA.UI.Menu, so a bare Menu can be read either as that namespace or as the base type from elbeRo.UI.Window. I'd rather not depend on C# name lookup to pick the type, so I'll write elbeRo.UI.Window.Menu in full. I'm not renaming the namespace or adding a using alias, because sibling menus in the same namespace have the same problem. Fully qualifying each signature keeps the fix local and matches the abstract override exactly.

The same edit goes into the other menus' HandleNavigateBack overrides and into OnShowMenu(Menu m), and I'll drop their stale usings too. The behaviour must not change: pressing back should still send OnClick to backButton, or to continueButton in the pause menu, and should still do nothing in the menu that ignores it. I'll check that each override still binds to the base method and that removing the usings breaks nothing.